The arena's cross-server tournament screens are only partly covered by tests. For an individual match, the tests stop once the match popup opens. Nothing checks the opponent's line-up view or that a fought match plays back in the battle form. Team (tập thể) matches have no such coverage at all. Add tests showing that a fought match, individual or team, can show each side's line-up and can be replayed. For team matches, skipping the replay must return the player to the cross-server form. These are the main things players do after a round.

The existing arena test opens the tournament and clicks the round slider. It then waits for the "s1.Hiệp Khách Đảo" opponent and opens the individual match popup, LienServerCaNhanTranDauPopup, and stops there. So the line-up button on TranDauItem (OnXemDoiHinh2) and the replay button inside the popup (XemTran1) are never exercised. A break in either would go unnoticed. I want the individual test to open the second side's line-up and check that DoiHinhMonPhaiPopup lists "Nhạc Bất Quần", then close it. After that it should open the match popup, start the first replay, and confirm BattleForm shows "Hiệp Khách Đảo" as MonPhai2Name.

Team matches need their own test, because they use different popups and forms. I set World.GioDauTapThe to DateTime.Now so the team tournament is the active one, and reuse OpenTournament. The opponent I expect is "s2.Tung Sơn". Opening its line-up should bring up DoiHinhTapTheLienServerPopup with "S2.Thiếu Lâm Tự" and level 22. Those values come from whatever fixture data the server seeds, so I still need to confirm it really produces them. Pressing watch should show the pairing as "Hoa Sơn vs Tung Sơn", with the opponent's sect in colour markup. CapDauTapTheGUI's watch button should then open TapTheBattleForm.

The last step is the main edge case. Skipping the battle through TapTheBattlePanel must go back to LienServerForm, not strand the player. I check that only by waiting for the form, because the route back is what matters. Each check waits on on-screen text rather than internals, so the tests pin down what the player sees. I add this as a new test and leave the individual test as a single flow, so a failure points to the right mode.